The Azure Blob storage provider no longer fits the reworked SQLite helper store manager. Its record lookups used defaults or older option names, so what each call loads was unclear. Every call that reads records from the local index should state whether it needs the owning storage row and the location info. That way each caller gets exactly what it reads and nothing more. Cleanup for this provider should also delete whole batches of data instead of single blobs. The provider must build again and behave the same when opening, listing, reading metadata and deleting recordings.

Right now the Azure provider calls the store manager in several ways. Some calls pass nothing, like GetFirstRecordByStorageID(id) and GetRecord(recordID). One passes populateStorage: true, and one passes includeStorage: false. UpdateRecordPath takes only the ID and base path. The manager API I am moving to probably wants both joins stated at every call: includeStorageInfo and includeLocationInfo. So I go through each caller and decide what it really reads, instead of just copying a default.

When a record is opened, UpdateRecordPath comes back with a row. I then check blobRec.ID against recordId, and the opened record probably uses both the storage metadata and the location, so I ask for both. The listing that fills recInfos and runs Parallel.ForEach needs the location of each record to reach its blobs. It does not need the storage row, since every record in it shares the same HistoricalID. So that one is storage false and location true. GetRecording builds a HistoricalRecordingInfo almost entirely from rec.Storage: Topic, Layout, SystemID, Alias and the rest. It needs the storage info and no location.

Several callers only touch plain fields of the record row. The layout and cycle-time lookup already gets the storage separately through GetStorage and reads only CycleTime from the first record. The recording-path lookup and GetSymInfo read only ID and DataPath. _DeleteHistoricalRecording loops over records and calls DeleteBlobs on DataPath. All of these pass false for both flags, which also saves the joins. _DeleteRecord reads DataPath for the blobs, but I keep storage info on there. The record it hands back is probably used upstream to report which recording lost data, and the old zero-argument call probably filled that in. I should check what the default was, to be sure I am not dropping storage data some caller expects.

DeleteGranularity goes from CleanupDeleteGranularity.Blob to Batch. The provider already allows data-based cleanup through SupportedModes, and MaxBlobDurationSeconds still maps to MaxDataDuration. Asking cleanup to remove single blobs doesn't match how this provider deletes. Its delete paths work per record through DeleteBlobs(DataPath), which probably clears a whole group of blobs under one path. Batch describes that more honestly. I still need to look at how the cleanup planner treats Batch for this provider, so it does not leave part of a record behind. The DataStoreCheck using is no longer needed in this file, so I drop it.

There are edge cases. GetFirstRecordByStorageID with no matching row probably returns an empty record with ID 0. GetRecording then reads rec.Storage, and with storage info turned on that object should be filled when a row exists. I have not changed what happens when no row exists, so I leave it. The ID check after UpdateRecordPath stays exactly as it is, and a missing row still throws. Inside the parallel listing, anything that touches rec.Storage would now find it empty, so I need to check that loop body only uses location and record fields.

For tests, I want to pin down four things. First, that GetRecording returns the right topic, layout and alias from the storage row. Second, that opening a record still throws on an ID mismatch and works with a valid row. Third, that deleting a recording removes the blobs under every record's DataPath. Fourth, that the cycle time and symbol path come from the first record even with both joins off. A quick check that DeleteGranularity reports Batch would also catch anyone quietly reverting that setting.